Serializing these SDTs to XML without state is slow. Whenever attribute overrides are applied, the code constructs a new XmlSerializer on every call. That emits a fresh dynamic assembly each time, which wastes CPU and keeps adding assemblies that are never unloaded. The serializer for each type and namespace should be built once and then reused.

Right now the stateless branch builds an XmlAttributeOverrides and adds the _N/_Z/Mode-style members with the ignore attributes. It then calls the XmlSerializer constructor that takes overrides, an empty extra-types array, a null root and sNameSpace. The existing comment already says this overload builds a new dynamic assembly per call. The framework caches only the simple (Type) and (Type, namespace) constructors, so every call pays code generation again, and those generated assemblies probably pile up in the process.

My fix is a shared helper, OverridesSerializer(type, overrides, namespace), that keys a cache on type plus namespace and returns a serializer it has already built. That works because the overrides for a given SDT type are always the same fixed set. I don't want each class to manage its own cache, because the same pattern repeats across many SDT files and they all need the same switch. The helper probably belongs in a common base such as GxSilentTrnSdt, but I still need to check that every affected class can reach it. The cache has to handle concurrent callers. A test should confirm that repeated stateless calls return the same serializer instance and that the XML output stays unchanged.